Two retrieve test classes each carry their own private copy of the same `Settings` configuration stub and `NoAuth` auth stub. The copies are identical and can drift apart as the tests change. The retrieve tests should share one definition of each stub, so the API URL setting and the no-op login live in a single place.

Right now each test class nests a private sealed `Settings`, which returns the given URL for "BraledorApiUrl" and an empty string for anything else. Each also nests a private sealed `NoAuth`, whose login and logout members do nothing and whose `LoginWithRefreshToken` returns null. Both classes are in the `SyvoVex.Tests.Retrieve` namespace, so the duplication is only needed because the stubs are private and nested. I'll move both stubs out of the class in this file to namespace level and make them internal, then delete the nested copies in the other test class. Both classes should then resolve the simple names to the shared types with no using changes, and internal keeps them inside the test assembly. A separate shared-helpers file would also work, but parking them next to the tests that already hold them is the smaller move. I'll add a short comment on `Settings` noting it supplies the web service address.

The thing to confirm is that no other nested or namespace-level type named `Settings` or `NoAuth` exists in this namespace or assembly, since that would now collide. Behaviour stays the same, so the existing tests in both classes only need to compile and pass as they do now.